HTMLEdit loses content when the view changes. If I set HtmlText and switch to Preview, or go from Preview back to Design without passing through Html, the document is replaced with whatever is in the hidden source box, which is usually stale or empty. Only leaving Html view should take the markup from the source box. A newly constructed editor should also start on a blank document in Design mode, and SendCommand (for example HtmlCmd.Bold) should succeed on it. This matters because the control is meant to be dropped on a form and used straight away.

Today, in the view setter, the Design and Preview branches both call setText(true, rtHTMLSource.Text) no matter which view we are coming from. That is right when leaving Html view, since the user may have typed markup in the source box. From any other view it is wrong. The source box is probably only filled while we are in Html view, and createNewDocument clears it. So switching Design to Preview, or Preview to Design, overwrites the live body with old or empty text. A fresh control also seems to have no constructor of its own that loads a blank document or assigns CGID_MSHTML. The field's doc comment says it must be IID_IOleCommandTarget. That is not the MSHTML command group, so commands sent through it probably fail. I still need to check how SendCommand uses the field.

The fix is to remember the view we are leaving before _view is overwritten. Design and Preview then reload from rtHTMLSource only when that previous view was Html. I could instead copy the body into the source box before every switch so the box is always current. That adds a round-trip through the browser on each switch, and it risks the browser reformatting the markup. The guard is smaller and keeps the existing rule that the source box is only trusted when it was being edited. The setter already returns early when the view does not change, so Html to Html never reaches this code. I will add a parameterless constructor that calls InitializeComponent, sets CGID_MSHTML to de4ba900-59ca-11cf-9592-444553540000, and calls createNewDocument. I will also correct both doc comments.

Tests should cover these cases. HtmlText reads back unchanged after switching to Preview, and again after going through Html back to Design. Clear while in Html view leaves both the document and the source box empty, so going back to Design does not restore the old markup. SendCommand with Bold returns true on a new editor.